Remote Update SignEnd has two problems. When the sign is inactive, the activation dialog appears. If the user backs out of it, the wizard still goes on to upload to the sign. It should stop instead, and nothing should be sent.

When nothing has been uploaded and no total size is known yet, the progress refresh tries to divide by zero. That breaks the status display. For example, a corrupted patch should leave the wizard showing its failed state.

Closing the wizard should also stop its background refreshing.

In the upload thread, an inactive sign (VgaInfo.Actived false) opens FormSignActivate through this.Invoke. Backing out sets currentStage to -1. The existing comment admits the upload below still runs anyway. Invoke is synchronous, so once it returns I can read currentStage. If it is -1, I return from the thread before anything is sent. That is the smallest fix. The alternative is threading a cancel flag through the upload path, but the stage value already carries exactly this meaning.

The two progress refresh handlers compute (TotalUploadBytesSent + TransferStatus.TotalBytesSend) * 100d / TotalUploadBytes. When TotalUploadBytes is zero, as it is after an early return or a failed patch check, that gives NaN or infinity. The cast to int is probably garbage, and assigning it to progressBarXUpload.Value probably throws. It sits in a try, so the rest of the block is then skipped: the labelXStep1Response status text and, in the first handler, the close-button update. I guard the assignment with TotalUploadBytes > 0 and leave the bar untouched until a size is known. The status label and button logic still run, so "Update Process failed, Close." can appear.

The caller that opens FormSignUpdate with ShowDialog should dispose it afterward, so the form's timer stops with it. A using block around ShowDialog does that.

Tests should drive buttonXUpdate_Click with patch files placed beside the executable and answer the dialogs automatically. The first test backs out of activation and asserts that the sign's folder receives no files. The second uses a SignPatch.exe that no longer matches SignPatch.ver. It asserts that the cancel button reads the failed text once the upload thread is done, and that the wizard is disposed after closing.